When a column is added to a grid after its content sizing has been configured, the next sizing pass, such as after a font change, fails on that column. Late-bound columns should get their headers stacked and sized like the other columns.

GridContentSizing.Configure captures each column's header text once, flattened, in a dictionary keyed by column. Each sizing pass then stacks the header from that captured original with headers[column], so later passes don't re-stack text that is already stacked. Any column added after Configure ran has no entry, so the indexer throws on the next pass. That pass can be triggered by something as ordinary as setting the grid's Font. I want to keep the snapshot for the columns it has and fall back to the column's current HeaderText when a column isn't in it. FixRows flattens that text just before stacking, so using it is safe. A headerText callback, when supplied, still takes precedence.

Re-snapshotting all columns on every pass would lose the reason the cache exists. For the test, I'll add an "Extra notes" column to the materials grid, bump the font, and assert the header comes out as "Extra\nnotes".